When a CSV row ends with a delimiter, the parser silently loses the final empty field: "a,b," comes back with two fields instead of three. Trailing empty fields must be kept so column counts stay aligned. A row without a trailing delimiter, such as "a,b", must still yield two fields.

Right now, whenever the last regex match in the row is empty, I drop it. That is correct for "a,b", where the regex ends with a spurious zero-length match. It is wrong for "a,b,", where that final empty match is a real empty field. The regex probably consumes each field together with its trailing delimiter. So I can tell the two cases apart by whether the previous match ends with delimiterCharacter. I only drop the empty match when there is no previous match (matchCount == 1), or when the previous match does not end with the delimiter. An empty row therefore still yields zero fields, and "," should yield two empty fields.

Because matches probably include the delimiter, I read the field from mat.Groups[1].Value instead of the whole match. I still need to confirm that group 1 in the pattern is exactly the field content. I also need to check that the trimRight handling and the quote processing don't strip characters they used to remove when the delimiter was part of csvVal.

Tests should pin down these cases:
- "a,b" gives 2 fields.
- "a,b," gives 3 fields, with the last one empty.
- "" gives 0 fields.
- "," gives 2 empty fields.
- A quoted field containing the delimiter comes back intact.